When a user deletes a budget-info row in the procurement plan grid while it is sorted or filtered, a different row can vanish from the underlying table than the one on screen. Deleting should always drop exactly the row the user selected, however the grid is ordered or filtered.

Right now the delete path gets `dataRow` from the grid row handle, marks its `_state` as delete and accepts changes. Then it copies its values into `_tableDeleteBudgetInfo`, and finally calls `_tableBudgetInfo.Rows.RemoveAt(pRowHandel)`. That last call treats the grid handle as a position in the table. Once the grid is sorted or filtered, the handle and the table index diverge. The wrong record disappears from `_tableBudgetInfo` while the correct one is logged as deleted, which corrupts what gets saved.

Since I already hold `dataRow`, the row object the grid resolved, I'll remove by reference with `Rows.Remove(dataRow)`. That avoids trying to translate the handle into a table index. The ItemArray copy still has to happen before removal, because removing detaches the row. I'll update that comment to say Remove, and the warning comment becomes a note that removal now follows the displayed row. `BindData` and the totals recalculation afterwards stay as they are. A test should sort the grid, delete a row, and check that the removed table row and the row copied to `_tableDeleteBudgetInfo` are the same record.